The validation of page codes with recorded announcements hard-codes the 1800-second limit, both in the check and in the error message. The limit belongs to the firmware's system limits and should come from the single place where those limits are defined, so the two cannot drift apart.

Right now the validator sums the recorded announcement lengths for a page code into totalLength and raises an error ValidationMessage when that total is greater than a literal 1800. The same literal is formatted into Resource.IdErrPageCodeWithRecordedAnnouncementIsTooLong. The 1800 is a firmware constraint, and repeating the literal here means a change to the firmware limit could be missed. It could also leave the check and the message disagreeing. I'll move the limit into FirmwareSystemLimits as MaximumRecordedAnnouncementLength and use it in both the comparison and the message argument. That way one value drives both.

The comparison stays strictly greater-than, so a total exactly at the limit still passes, as the existing comment says. I need to make sure FirmwareSystemLimits defines MaximumRecordedAnnouncementLength with the value 1800 in seconds and an integral type, so the comparison and formatting behave as before. The comment still mentions 1800; I might reword it to refer to the constant. A test should confirm that a total equal to the limit raises no error, that one second over raises exactly one error, and that the message text contains the limit value.